The coin-setup code in block_logic is hard to read. It uses a local int called is_special_coin, which holds a random roll, and has to write this.is_special_coin to reach the field of the same name. The coin-flight code calls the cloned sprite "test" in both branches. Readers mix up the roll with the flag, and "test" gives no hint of what the object is. I want the names to say what each thing means: the roll is a roll, the field is the flag, and the clone is the coin that flies to its destination. Nothing about the game's behaviour should change.

In the coin setup, the block rolls Random.Range(0, 100) against chance, which is 3 plus CoinBonusLevel. If that roll succeeds, it rolls again into a local named is_special_coin. A value under 10 turns on super_coin_sprite, turns off coin_sprite, and sets the field this.is_special_coin to true. Any other value does the reverse and sets the field to false. Both paths set is_coin. Because the local shadows the field, the code needs the explicit this qualifier. Having two things with one name, an int roll and a bool flag, is the source of the confusion. In the flight method, each branch of the IsSpecialCoin() check instantiates a copy of the matching sprite at its current position. It then tweens the copy to dest.x and dest.y over 1 second with easeInOutCirc and destroys it after 1.0 seconds. The copy is held in a variable named test.

The fix is to rename, not restructure. I'll call the local special_roll. That frees the field name, so both assignments can drop the this qualifier and refer to is_special_coin directly. I'm keeping the field's name because other code probably reaches it through IsSpecialCoin() or the inspector, so renaming it would spread further. That's worth checking. In the flight method I'll rename test to flying_coin in both branches. I'm not merging the two near-identical branches into one that picks the sprite first, even though the duplication invites it. Keeping the change to naming makes it easy to review and leaves behaviour untouched.

The risk is small. The new local name must not collide with anything else in scope. Every use of the old local has to be renamed, or the compiler will resolve is_special_coin to the bool field and the comparison with 10 will fail to build. The roll threshold and the sprite toggles all stay the same. A quick test should confirm that a roll below 10 still produces a special coin and that the flown copy is still destroyed after a second.